In the song list, any song of an hour or longer shows the wrong length: the hours are dropped, so a 65-minute track reads 5:00. After selecting a playlist with many songs, the list also keeps showing the busy cursor once loading has finished. Long durations should read as hours, minutes and seconds, and the cursor should return to normal.

When MakeItem builds a row, it adds the duration to DateTime.Today and formats it with "m:ss". The "m" specifier is the minute of the hour, 0 to 59, so anything from 3600000 ms on loses its hour. I keep the DateTime approach and pick the format from the raw value: "H:mm:ss" when DurationInMilliSeconds is at least 3600000, "m:ss" below that. Exactly one hour gives 1:00:00, and 245300 ms still gives 4:05. Using H:mm:ss only for long songs keeps the short, familiar form for ordinary tracks. I'll update the comment to match.

For the cursor, the finally block restores System.Windows.Forms.Cursor.Current to oldcur but never resets the control's own Cursor property. That property is probably set to a wait cursor earlier in this method for long lists, which still needs a look, so it stays busy. I'll set this.Cursor to Cursors.Default in the finally, before EndUpdate. A test should load over a hundred songs and check that the view's Cursor is Cursors.Default. Another should check that a one-hour song shows 1:00:00.